Several data-loss and startup problems show up under Mono. Text typed into a node is lost or ends up under the old path after the node or its parent is renamed or deleted. The last visited node may not come back with its text on restart. A failed restore can leave the database disconnected. Copy/paste and clear-format change the text, and each save and reload adds a trailing line. A non-image attachment is not reported. Edits must persist under the node's current path and survive restarts exactly, and failures must show a clear message.

The main form restores the last visited node inside the config-loading block, before `BackForwardObj` is created. I suspect selecting the node that early fires the selection handlers before the form is ready, so the detail panel may not show the node's text. Rename, delete, move and backup change node paths or close the connection, but nothing makes the panels save first. Each panel's object and each node's cached `Tag` keep a `BelongTo` taken when they were built. After a rename, that stale path makes the next save write the record back under the old path, or under a path that was just deleted.

My fix on the form side has three parts. I add one helper that calls `UpdateDB` on the detail, only-file, folder and picture panels, and I call it before anything that rewrites paths or closes the database. When a cached `Tag` is reused, I set its `BelongTo` again from `node.FullPath`. I also move the last-visited selection to the end of initialisation. I could instead patch each data-access rename method to fix up objects already in memory. But only the form knows which objects are live, so doing it once at the form level covers every panel.

Restore and backup catch the exception and show it, but the connection they closed stays closed. In the catch I reconnect when `IsConnected()` is false. The file-copy helper deletes the destination even when the source is missing, which can destroy data, so it now deletes only when both files exist. Under Mono, `new Bitmap(mem)` accepts bytes that are not an image and fails only later. Reading `Size` right away moves the failure into the existing catch, so the user gets the message about a file that is not an image.

In the rich text box, Mono ends the RTF it writes with `\par` and reads that back as an extra line. The `Rtf` setter needs to drop that trailing `\par`. Pasting has to go through the same conversion, both from the 粘贴 link and from Ctrl+V, or pasted text picks up a stray line. `lnkClearFormat_LinkClicked` also has to push the cleared text back into the object, or the change never gets saved.

The tests need to pin all of this down. The constructor asserts that startup shows no messages. The last-visited test stops calling `SaveAllTree` and types into the box instead. Restart then has to restore the node, make the panel visible and bring the text back. Setting the last-visited path to the root must select `tree.Nodes[0]`. The detail-text test uses `SuperRichTextBox` and runs copy, paste, bold and clear-format. It then saves and asserts that the stored `RTFText` equals `box.Rtf`. It visits the node twice and restarts, comparing the exact text with no `TrimEnd`, because an extra line each round trip is exactly the bug.

The new rename/delete test renames a parent, edits its child, then adds and deletes siblings. After a restart it checks that the only-file record of the newly added node is found under its current path. The restore test first deletes the `Backup` folder. It then expects a single message starting with "还原数据失败", a live connection and the original text. The picture test checks that the message starts with "尝试装入的文件不是图像文件", not just that one message appears.